The test comments in ShopJobTests, and in the other job-test suites, open with "Job 17:"-style numbers. Those numbers mean nothing to someone reading a test file on its own. Each comment should just say what the test walks through and checks, so it reads clearly without that outside numbering.

The comments above BuyFromShop and SellToMerchant both start with "Job 17:". Each then describes the scenario: the cafe purchase of two cupcakes, and Dubble buying cupcakes back at her counter. The number is a label from some outside list. It tells a reader nothing about the test, and it goes stale if that list changes. The rest of each sentence already explains the test, so I only drop the prefix and capitalise the first word that is left. I keep the text otherwise unchanged rather than rewriting it.

The same prefix appears across the other job-test suites, in forms like "Job 40:", "Jobs 34/35:", "Job 34, a second badge:" and "Job 30 in the cafe:". Those files need the same cleanup so the style stays consistent. Where a prefix runs into the sentence, only the prefix is dropped and the first word left is capitalised. Nothing here changes behaviour. The tests should still compile and pass as before.